The .NET wrappers around the native RF device objects cannot be torn down cleanly. Every level of the wrapper hierarchy (base device object, serial device, and the others) holds a pointer to the same native object, but the release step each level's disposal relies on is missing. The native object should be deleted exactly once, and a second dispose must do nothing. Separately, the device-info block wrapper cannot be built from a native block, and a null block should give an empty wrapper.

The disposal chain runs the derived level's native release inside try and reaches base disposal through finally, but the release routines themselves are missing in this file. Each level keeps its own typed pointer to the one native allocation: the base holds _rfDeviceObject and the serial level holds _rfSerialDevice. If every level deleted its own pointer, the same memory would be freed more than once. So I make only the base own deletion. Its release checks _rfDeviceObject for null, calls Module1.DeleteRFDeviceObject with the deleting-destructor flag 1, and then nulls the field, so repeated or re-entrant disposal is a no-op. The serial level's release only clears _rfSerialDevice. The other wrapper files get the same split. I still need to confirm that each Dispose actually calls these helpers.

For _UDP_DEVINFOBLOCK_PC_Net I add a constructor taking a native block pointer. It chains to the parameterless constructor, which allocates IP (4 bytes), MAC (6) and Info (256). The copy loops use exactly those bounds. When the pointer is null, the arrays stay zeroed and pNextDevBlock and _pDevBlock stay null. Tests should check that disposing deletes the native object once and a second dispose does not delete it again. They should also check that a derived level's release leaves the base pointer for the base to delete, and that a null block and a populated block both convert as described.